The IVR workflow activities no longer build against the shared common library. Its rule-type enumeration has been renamed: the redirection, queue-statistics and mode-of-operation members now go by different names. The routing-rule activity still refers to the old names, so the build fails. The activity needs to compile again against the current library and keep routing calls as it does now. Redirection rules should still match on the call's redirection number, queue rules should still run the queue condition, and the emergency/mode-of-operation rule should still check whether the router is operational.

The routing-rule activity branches on routingRule.Type. Ani, Dnis, Redirection and HuntGroup rules all get the TRUE/FALSE pattern evaluation. QueueStatistics goes through CreateAndEvaluateQueueConditionExpression. ModeOfOperation builds a ConditionModeOfOperation and asks whether the router is operational. Further down, the pattern-matching helper picks the call-record field to test by rule type, and Redirection maps to callRecord.Redirection. The members of Ivr.Common.RuleTypes have changed name to Redirect, Queue and Emergency, so every one of these comparisons that uses an old name is now a compile error.

The smallest correct fix is to point each comparison at the new member and leave the branch bodies alone. The Emergency branch keeps using ConditionModeOfOperation. The Redirect branch keeps matching callRecord.Redirection. I considered keeping aliases for the old names in the enum. I won't, because other files are already being moved to the library's new naming, such as the eLineCommand and ePrimeLineState members and the PortState alias, so this file should follow the same pattern. One point still needs a look: whether any rules are stored by enum name rather than value. If they are, the rename could change how saved rules deserialize, and that is outside this file.

Both places that mention the redirection rule type need updating: the evaluation branch and the field-selection helper. If only one changes, the build still breaks. A test should pin down, for each renamed type, which branch is taken: Redirect matching against the redirection number, Queue calling the queue expression, and Emergency giving TRUE or FALSE from the operational check.